When a recording configuration is loaded from the channel's video stream list rather than from a plan, toggling motion detection does not add or remove the motion condition for the channel's resource. Motion handling should work the same way however the recording configuration was loaded.

The recording config view model has two ways to load: one from a Plan, and one from a list of VideoStream objects. OnMotionChanged adds at most one motion condition for the channel's resource and removes the first match, and it relies on _resourceModel. Its doc comment says only the Plan overload of LoadModel sets that field. So when a new recording setting is created from _streamList in the parent view model, _resourceModel is probably still null, and the motion logic cannot work. That path is the one that appends a new recording setting and calls ValidateError.

The simplest fix is for the stream-list overload to take the ResourceModel and assign it first, before the schedule and stream info are built. The parent already holds _resourceModel and can pass it through. I considered having OnMotionChanged fetch the resource another way, but that would bypass the existing field contract. I still need to check whether other callers of this overload exist and update them too, and correct the doc comment. A test should load via the stream-list overload, toggle motion, and check that exactly one condition for that resource is added and that it is removed again.